A colour hex string that starts with '#' but contains non-hex characters, such as "#GGG" or "#12ZZ56", is not handled gracefully by this control's ColorHex and GradientColorHex. It probably ends in an exception during rendering. The documented behaviour is that anything other than a valid "#RGB" or "#RRGGBB" falls back to Color or GradientColor, so a typo in markup should quietly use the fallback colour instead of breaking the component.

Right now the computed primary colour only checks that ColorHex is non-empty and starts with '#' before entering the parsing branch. The gradient colour does the same with GradientColorHex. The comments promise that only "#RGB" and "#RRGGBB" are honoured and that everything else falls through to Color. But a string with a correct leading '#' and bad characters after it still gets into the branch. There the digits are probably converted to bytes, and that conversion would throw instead of falling back. The progress bar has the same gap, and its comment says outright that non-hex digits make Convert.ToByte throw, so I'm fixing both in the same way. I'm not wrapping the conversion in try/catch. Instead I add a guard to the existing condition: every character after the '#' must pass char.IsAsciiHexDigit. That keeps the rule visible in one place, and the gradient stays in step with the primary colour, as its comment promises. I'll update the comment to mention non-hex digits.

One edge case: a bare "#" gives an empty slice, and All on an empty slice is true. The length rule, which I should confirm inside the branch, still has to reject it. Lowercase hex stays accepted. While here, I'll drop the Rennedex.PowerTools.Components.Tags using, which is probably unused; the build will confirm. Tests should show that "#GGG" and "#12345Z" fall back to Color, that "#F53" still gives (255, 85, 51), and the same for the gradient.